The text dump of the running game leaves out things a player can see. A screen's plain images, such as icons, pictures and stars, are not listed. Any hint that a sign shows above itself is not mentioned. In the map grid, a cell's letter can disagree with what the map itself records for that cell. Anyone driving or checking the game through this text needs it to match the screen: every visible image named by its sprite, each sign's hint while it shows, and the map cells the map actually holds.

Today the view dump walks a root's children and prints labels, but it prints nothing for an enabled Image that carries a sprite. In map(), each cell's letter comes only from l_cells, which holds the live entity of the highest layer standing there. That is not the same as asking MapController what it holds. An entity can be registered in a cell it has not visibly moved into yet, or visibly stand somewhere the map no longer lists it. The grid then misreports the state that game logic works from.

For the grid, I ask p_map.getEntity at that position for each layer, from MapController.ENEMY_MISSILE_LAYER down to 0, and stop at the first hit. Only when every layer is empty do I fall back to l_cells. That fallback still covers entities standing somewhere outside the map's layers, the cross. I keep both sources rather than rebuilding l_cells from the layers, so that outside things stay visible. The legend keeps collecting class names from whichever entity was chosen. Layers above ENEMY_MISSILE_LAYER are probably not meant to be drawn; that still needs a look.

For images, I skip disabled ones and those with a null sprite. I also skip any whose GameObject has a Button, since buttons are probably reported elsewhere and would show up twice. For signs, I treat every SpriteAnimation under a Sign other than its own getAnimator() as a hint. I print its currentAnimationName together with the sign's position. Whether a hidden hint's animator is still found this way needs checking. A test should pin down three things: the layer letter wins over l_cells, an image line appears for a sprite that has no button, and a hint line appears only while the hint shows.